Across the FileReadWriterDAL readers there are small readability issues. String lines read from files get converted to strings again by a redundant `.ToString()` before parsing, and several local variables have unclear or misspelled names. The wanted outcome is cleaner, easier-to-read code with exactly the same parsing behaviour and results.

In this file, three read paths loop over the non-blank lines from `File.ReadAllLines`. They pass each line to `DataStructTypes`, `DataTypes` or `GET_OBJECT_DATA<T>` after calling `.ToString()` on it. The loop variable is already typed `string`, and `String.ToString()` returns the same instance, so the call does nothing. Dropping it changes no value. Null is not a concern either, because the `Where` filter skips null and whitespace-only entries. The third path still calls `ToCharArray()` directly on the line.

The other DAL readers have the same pattern, so I'm cleaning them in the same pass to keep things consistent. While I'm there I'll rename unclear locals: `GenTpye` becomes `GenericType`, `fA_Atributes` becomes `fileAttributes`, and `DSLINED`/`DSL` become `LINES`/`LINE`. I'll also inline a temporary string that is returned right away. I'm not changing public names or signatures, since callers depend on them. Nothing new needs testing. The existing read tests, if any, should still pass and return identical objects for a sample file.